Callers that use other spellings for the file distribution manager's status values fail to compile today, because the two status enums only accept their current member names. Those other spellings need to work and map onto the existing outcomes, so the same status keeps one meaning whichever name is used.

The first enum ends with FileMissing and also has an OK member. The second enum ends with ChunkErrorWrongSize and has members such as OK, LocalFileNotExists, LocalFileReadError and GenericException. Other code probably refers to names these enums lack: Ok, NotFound and Neg_None in the first, and Neg_-prefixed names in the second. Where a name has a clear counterpart, I make it an alias with an explicit value so it equals the existing member. That keeps switches and equality checks working and beats adding separate values that would need translating. Neg_ClientAlreadyConnected and Neg_WrongClientId have no counterpart, so I add them as new members after ChunkErrorWrongSize. That keeps the values of the existing members unchanged.

Aliases with the same value create duplicate labels, so I need to check that ToString output and any switch over these enums still behave as expected. A switch cannot have a case for both OK and Ok. I also need to look at the callers that use the new names. A test should assert that each alias equals its target member, and that the two new members differ from every existing member.